In the workbench's piped path report view, the text sections such as the final diagnosis are stored with their formatting markup. Today that markup appears as literal tags instead of being rendered. The sections should show as formatted text, while the other fields still display as plain, escaped values.

Right now, when GetHTMLPipedPathReport builds the table, every field value goes through WebUtility.HtmlEncode. That is correct for plain fields like the report number or the patient name. The import, though, stores the text sections, pipe sequences 54 to 61 inclusive, together with their markup. Encoding them makes the browser show the raw tags instead of applying them. I will compute the value once, DBNull still becoming an empty string, and skip encoding only when ritem("PIPESEQUENCE") falls within that inclusive range. I pick the range because the import probably tells the sections apart the same way. Marking columns one by one would mean a schema change. One catch: IIf evaluates both branches, so HtmlEncode still runs, but that costs nothing.

The test should import a record, select its message and call the method through reflection. It should check that the browser text reads "Final Diagnosis:" followed by the plain diagnosis with no tags, and that the chosen plain fields still appear beside it.